When a background is switched, or released, while its texture is still loading, the callback for the earlier texture still sets itself as the shown background. It then applies the layout of whatever background is current. References also pile up when the same texture is requested twice. Only the texture that matches the current background should be shown, and stale loads should give back their reference.

Right now LoadBackgroundDone takes whatever assetName the loader reports and stores it in bgTextureAssetName. Only inside the bgTexture2D check does it read GetModelTextureInfo(bgTextureID) and use that info's modelPosition. So a slow load for an old background can end up shown with the newer background's layout. If the background was released in the meantime, textureInfo may be null and dereferencing it fails. Each completed load also holds a loader reference, and when bgTextureAssetName is overwritten the previous reference is never returned.

I'll read textureInfo once, at the top of the callback. If it is null or its textureName differs from assetName, I return the reference with RemoveAssetRefCount(assetName, true) and stop. Otherwise, if bgTextureAssetName is already set, I release that reference before storing the new name. That covers the same texture being requested twice while loading, so the asset is held only once. The model controller gets the same treatment through a latest-request name. A test should switch backgrounds and models quickly and check what ends up displayed.